When a scan checks a group of same-size files byte by byte, files that turn out identical do not always end up in one set. If the copies are not next to each other in the candidate list, they are split into several smaller sets, or left out altogether when a piece holds only one file. For example, a.txt, b.txt and sub/a_copy.txt with the same content should give one set, not fragments. Every group of two or more identical files must appear as exactly one set in the results, wherever its members fall in the scan order.

The block that writes the sets walks acFiles in order and keeps a running lngCurrentVersion, starting at -999. Each time a file's Version differs from the previous one, it flushes the collected ioArray as a "#set" if lngGroupFileCount is above 1, then starts over. A final flush after the loop handles the last group. So only consecutive entries with the same Version form a set. The comparison that assigns Version can leave copies of one file non-adjacent, for example A, B, A'. When that happens, one logical set is cut into pieces, and any piece of size one is silently dropped because groups of one file are not written.

The fix is to stop depending on position. For each version number from 1 to lngMainVersion, I reset ioArray and lngGroupFileCount, scan all of acFiles, and collect every file whose Version matches, using the same two lines per file as before: the space-prefixed filename, then FileLOF and the creation date. Then I write the set if the count is above 1. Another option is to sort acFiles by Version and keep the consecutive logic. I prefer the nested pass. It leaves the order of acFiles alone, which other code may rely on, and it removes the duplicated flush after the loop. The cost is versions times files, and these candidate lists are small.

This assumes the versions handed out for this size group run from 1 up to lngMainVersion. I need to confirm that lngMainVersion is the highest value assigned here, and that files left unassigned carry a value outside that range, so they are skipped rather than grouped. Sets are now numbered in version order rather than first-appearance order. tempSetNumber still increments only for written sets, so numbering stays contiguous.

A test should build a tree where identical files are interleaved with a look-alike that shares the first bytes but differs later, plus a second unrelated pair. It should assert that the scan yields exactly one set holding all the identical copies and a separate set for the pair, with the look-alike excluded.